Logging calls across the Topaz code pass bare numbers such as 8 as the severity. Readers can't tell what level is meant, and grepping by severity is unreliable. Every call should name its level through the logger's named severities, and runtime behaviour should not change.

Right now this file calls Log.log with a literal 8 in the catch blocks. That covers text extraction (TopazException and IOException), the InvalidContourException handler while getting an image, and the IO and Topaz handlers while loading chunks. Elsewhere in the codebase the same pattern uses 2 and 4. The literal 8 is probably Log.ERROR, 4 is probably Log.WARNING and 2 is probably Log.DEBUG, but I still need to confirm those values against the Log class. The whole refactor depends on the constants equalling the literals, so that filtering thresholds keep working as before.

I'm replacing each literal with the named constant and leaving the messages and exception arguments alone. I'm not adding per-call helpers like logError, because that would touch the logger's API for no benefit. The same swap has to be made consistently in the other Topaz, reader-model, application and foundation files, and each call keeps its existing level even where a different one might suit it better. There is no behaviour to test, so a successful build and a search showing no remaining numeric severities will do.